At the kiosk, the till balance and the closing total of a period are taken from the cash ledger account's whole balance. Any period after the first therefore carries in everything from earlier periods. A period's balance and its closing value should cover only that period's opening value plus the movements since it opened, the same way its printed tickets count them.

Right now GetSaldoCaixa returns DOPlanoCC.GetSaldoAData(plano.ID, null), and FecharCaixa stores that same figure in ValorFecho. That is the account's balance over all time, so it is not the balance of the open period. In the first period the two agree. After a period has been closed and a new one opened, though, the old movements are still counted. The ticket printer already adds up movements between two moments with DocPrinterFactory.Movimentos, which sums Valor for the account between De and Ate, both bounds inclusive. I'll make that helper internal and give DOFechoCaixa a Saldo(ate) that returns ValorAbertura plus the movements from DataAbertura to ate. Closing and printing will then agree on one definition. Closing uses DataFecho as its end point, and the balance query uses App.DB2.Now. When no period is open, GetSaldoCaixa should now return an error ("A caixa não está aberta") and stop reporting a figure.

The test puts 7.3 into the first period and closes it for a total of 7.3. It then opens a second period directly and posts 5. Both the balance and the close total must come out as 5, not 12.3.